Two request parsers in BleLib, the property request and the notify-device request, assume that "params" is an object and that "handle" is present in any form. A request with missing or non-object params, or with a handle that is a string, null or non-integer, can crash parsing or slip past validation. Such requests should be rejected cleanly through the usual missing-field path, and the doc comment should state that handle must be a number.

The property parser currently builds requiredFields by indexing jsonObject["params"]["property"], ["handle"] and ["appId"] and checking each for null. If "params" is absent, the outer index returns null and the next index probably throws a null reference. If "params" is a JArray or a primitive, indexing with a string key probably throws too. A handle sent as "abc" or as JSON null, which I expect appears as a JValue of type Null rather than C# null, passes the null check. The later conversion to a number is the likely failure point. The notify-device parser has the same pattern for handle, appId and guid.

My fix is to require jsonObject["params"] to be a JObject first, then to accept handle only when its token type is JTokenType.Integer, using ?. so a missing handle is simply false. I chose to check the type up front over try/catch around the conversion, so that bad input falls into the existing rejection path. For the property request that path returns -38. For notify I still need to confirm what the else branch does. Floats like 1.0 and numeric strings will now be rejected, and that is intentional. Tests should cover missing params, params as an array, handle as a string, null or float, and a valid integer handle for both methods.